When the instruments page offers engine and battery cards to add, it wraps each single engine instance or battery key in a throwaway one-element array just to build the card reference. These call sites should read naturally with one key. The references they produce must stay exactly the same, so that cards users have already saved keep matching and are not offered a second time.

For each engine, when more than one exists, and for each battery, ordered by source then instance, the page builds a reference with CardSource.MakeRef. It then skips the option if "{type}:{ref}" is already in present. Otherwise it inserts a picker item and an InstrumentCardSetting whose Ref is that string. Today both sites pass new[] { key } even though there is only ever one part. I want to pass the key directly, which probably means MakeRef takes its parts as params or has a single-key form. I still need to check its current signature and any other callers.

The key constraint is that the output string must not change. Ref is stored in saved settings and compared against present. If the format drifted, for example through different escaping or joining of a single part, existing cards would stop matching, and the picker would offer duplicates or lose track of configured cards. A test should pin that MakeRef with one engine instance string, and with one battery key, returns the same value the array form returned. Ideally it also checks that an already-saved engine or battery card is still treated as present and is not offered again.